The `SyncCalendar` method on the Exchange calendar timeline takes its decryptor as a parameter named `ipe`, and its doc comment calls it "the IPE". Neither says what the object is for. The parameter and comment should state that it is the password protector used to decrypt a legacy timeline's credentials, so readers and callers can follow the code without guessing. Behaviour must stay the same.

`SyncCalendar` takes an `IPE` argument called `ipe`. Inside the per-day import call, which runs when the timeline has no `AccessToken`, it hands `ipe.Decrypt` on as the function that decrypts the legacy e-mail and password. The type name `IPE` is unclear on its own. When the parameter is named after the type, the reader learns nothing about its job, and the summary comment repeats the same acronym. I am renaming the parameter to `passwordProtector`, changing its single use to `passwordProtector.Decrypt`, and rewording the summary to say "password protector".

I could also rename the `IPE` type itself, but that spreads across the project and is a bigger decision. Renaming the parameter clears up this method with very little risk. Because this is a pure rename, the token path and the legacy path behave exactly as before. The one remaining risk is a caller that passes the argument by name as `ipe:`. I still need to search for such callers, because they would stop compiling. No new test is needed, though existing sync tests should still pass.